The add-in cannot be exercised the way Office loads it. A host example and a test project need to compile against the same Extensibility, Office Core ribbon and Word interop declarations the add-in uses, and pass real objects across. Today those declarations are embedded local types, so they cannot be shared. The add-in's connection and ribbon behaviour should be testable end to end.

At present IDTExtensibility2, ext_ConnectMode and ext_DisconnectMode are marked with TypeIdentifier, which makes them embedded type-equivalent interop types. The same is true for the ribbon interfaces and the Word interop declarations. That suits an add-in that only ever talks to the real Office over COM. It does not suit a host example and tests that reference the add-in assembly and call Connect.OnConnection with ext_cm_Startup, or OnDisconnection with ext_dm_HostShutdown, directly. Embedded types are local to each assembly and generally are not meant to be exposed to or consumed by other assemblies. That is probably what blocks the sharing.

I will drop TypeIdentifier from the interfaces and enums in all three files. I keep ComImport, the GUIDs and InterfaceIsIDispatch, so Office still binds through IDispatch by member name as before. Excel.cs stays embedded, and I will update the Word comment to say why the two differ. The other route would be duplicate declarations in the host, but that would need real type equivalence to line up across assemblies.

The tests should pin down a few things. The add-in returns ribbon XML only when the installed version is a supported one, using the a-15.0 to a-30.9 cases as accepted and the near-miss values as rejected. The zip command should archive a copy of the saved document under the name the user chooses.